Pitched collection sounds leave the shared sound-effect source at an odd pitch, so later ordinary effects can play detuned. Rising pickup chimes for power cells and blueprints should keep their pitch steps without affecting other effects, and they should play at the player's sound-effect volume. Also, returning from scene 19 should not restart a music fade-in when the music is already at full volume.

Right now playCollectionSoundEffect sets the pitch on sfxAudio and leaves it there. The pitched variant sets the pitch, calls PlayOneShot, and then puts the pitch back to 1 straight away. Because PlayOneShot reads the source's pitch while the clip is playing, that reset probably bends the tail of the clip too. Meanwhile the collection path never resets at all, so the next plain playSoundEffect call inherits 0.8 or 0.9. I'll move collection sounds onto their own collectionAudio source, played at maxSFXVolume, so their rising pitch stays separate. playSoundEffect will set pitch to 1 before it plays, and the pitched variant will stop resetting afterwards. I still need to make sure collectionAudio exists and is assigned wherever sfxAudio is set up.

Tests should check that power cell and blueprint sounds land on collectionAudio with pitch 0.8 and then 0.9, and that sfxAudio.pitch stays 1. Separately, the scene-19 branch currently fades in unconditionally. I'll guard it on musicAudio.volume being below maxMusicVolume so it doesn't re-fade music that is already at full volume.